Line totals and tax amounts on bills come out wrong in two situations. When a line uses a unit of measure other than the default, the displayed total multiplies the per-chosen-unit cost by the quantity in default units, and typing a tax-inclusive total into that line wrongly divides it by the unit's size. When a bill carries two sales taxes on a tax-inclusive amount, each tax is backed out of the full amount separately, so 113.00 at 5% and 8% shows 5.38 and 8.37 instead of 5.00 and 8.00. Totals and taxes must agree with what customers are actually charged.

DisplayTotal currently multiplies DisplayCost by Units. The comment on it states the problem: DisplayCost is already scaled to the chosen unit of measure, while Units is stored in default units. For a line sold by a unit that holds several default units, the cost and the quantity are in different units and the total is off by that factor. The matching quantity is DisplayUnits, which is probably Units expressed in the chosen unit, so multiplying DisplayCost by DisplayUnits keeps both sides in the same unit. I still need to confirm that DisplayUnits does that conversion and returns the stored count unchanged when no unit of measure is set.

The DisplayTaxinclusive setter has the mirror mistake. When UnitOfMeasure is set it converts the entered value to base currency with Bill.ExchangeRate and then divides by UnitOfMeasure.QuantityOfDefault, as if the value were a per-unit price like DisplayCost. But this value is a line total, the sum of DisplayTotal and the two display taxes, and a total does not depend on how the quantity is counted. So the setter should only apply the exchange rate. After the fix both branches of the conditional do the same thing. I keep the conditional and the null check on UnitOfMeasure as they are and only drop the division, so this fix stays limited to the arithmetic.

The tax back-out handles the case with both taxes (case 3) by running the single-tax formula twice: Amount - Amount / (1 + rate) for each rate, each time on the full Amount. That treats each tax as if it were the only one, so their sum is more than the tax actually in the amount. The right model for two taxes on the same base is net = Amount / (1 + rate1 + rate2), with each tax equal to its rate times that net. Another option is to back one tax out and then the other from what remains. That would mean the second tax is charged on top of the first, and nothing in the code points to that. The comment's example, 113.00 at 0.05 and 0.08, should give 5.00 and 8.00. The single-tax cases keep their existing formula, because for one tax the two models are the same.

I compute both rates up front, rounded to 4 places away from zero as before, and use 0 for a rate whose SalesTax is null. Then net never divides by a missing rate, and an absent tax still reports 0 through the existing null branches. Net itself stays unrounded; only each tax is rounded to DisplayDecimalPlaces. The taxes are rounded independently, so in some cases net plus the two rounded taxes may differ from Amount by a cent. That is no different from how rounding works in the single-tax path. The early exits for _Updating and a missing CompanyDivision still come before any of this, so they need no change.

Apart from those rate locals, nothing else needs new code. The comments on DisplayTotal, DisplayTaxinclusive and the back-out method should state the corrected behaviour, including the new two-tax example. I will also look at callers that read DisplayTotal or set DisplayTaxinclusive and may have compensated for the old results.

Tests should cover four things. First, DisplayTotal for a line whose unit has a QuantityOfDefault above one should equal cost per chosen unit times quantity in chosen units. Second, setting DisplayTaxinclusive with and without a unit of measure should give the same TaxInclusive for the same value and exchange rate. Third, the two-tax back-out of 113.00 at 0.05 and 0.08 should give 5.00 and 8.00, with a zero tax when either SalesTax is null. Fourth, the single-tax back-out should still give 13.00 for 113.00 at 0.13.